Today the model layer can send an order to the broker but has no way to send a cancel for an existing order. Users need to withdraw a working order by its order id, in check mode or for real, with their trade password, and the reply must be reported the same way order results are, so the view can show success, errors and result messages consistently. Without this, a placed order cannot be withdrawn from the application.

Right now doOrder builds a JSON body for an order, logs it, and posts it through ExecuteRequestAsync to the "SendOrder" endpoint for the commodity, which it gets from ModelCommonUtil.modReqByCom. The reply goes through oResParser, with the "ResultMessage" part parsed by resMsgParser. Nothing in this file sends a cancel, so I need a request that names the order and carries what the broker asks for on a cancel: check mode, order id, trade password, security type and order route.

I will follow the doOrder pattern closely. One small function renders the cancel body from the order id and the Cancel record: CheckMode as the int of execM, OrderId as a string, TradePassword from pass3, and SecurityType and OrderRoute as ints from secT2 and ordRoute3. A second function renders it, logs it at LTINFO, and posts it to the "CancelOrder" endpoint. I am reusing ORSuccessValue and the same result parsing rather than writing a separate reply type, because the cancel reply probably has the same shape as the order reply, and callers can then handle both with the same code. The first argument to oResParser is passed as false. In doOrder that argument is allowInsiderOnChk combined with a check-mode test, and that combination only concerns orders. resMsgParser still gets the check-mode flag, so check-mode cancels report their messages the way check-mode orders do.

The field names and the int casts of the enums must match what the broker expects. I still need to check that the Cancel type has these fields and that the endpoint name is correct. A test should pin down the rendered JSON for a sample cancel: the keys, the enum values as ints, and the order id as a string. It should also pin down that a check-mode cancel sends CheckMode with the Check value.